Two menu bugs. First, when a character is bought, the coins and the unlock are only saved after the opening animation ends, so a second tap on Buy during the animation can go through again and charge twice. The purchase should be saved at once and happen only once. Second, maxing the MAX_HP upgrade never reports its upgrade achievement, unlike the other upgrades.

In the UIController coroutine for opening a character, the lock image is hidden, then it waits 2.8 seconds, and only then does it subtract OPEN_CHARACTER_FARE from coinAmount and set character_{index}. During that wait nothing persistent has changed yet. So a second BuyCharacter probably passes whatever checks it makes and starts a second purchase. I will move the SecurePlayerPrefs writes ahead of the wait and keep Validate after it, so the animation still plays first. I prefer this to adding a "purchase in progress" flag because the saved state then becomes the guard, though I still need to check that BuyCharacter reads it. In the test, I call BuyCharacter twice, assert that playBtn is still inactive at 2.7 seconds, and assert that the balance ends at 500, which means a single charge.

In UIUpgradeItem, the achievement fires only when level > 10. The MAX_HP item seems to top out at 10, so that condition is never true for it. I will add a case for the MAX_HP index when level >= 10 and leave the rule for the other items as it is. The top-level test will start upgrade_5 at 9. It expects "achievement upgrade5" on the upgrade that reaches 10, which suggests index 5 is MAX_HP. A further upgrade must change nothing, and the extra 6750 coins must be charged exactly once.